The UI network thread leaks TCP sockets. When it reconnects or tears down a connection whose client was never connected, or whose connect failed, the old TcpClient is simply dropped and never closed. While a connect is still pending, a second connect request reports success even though no connection exists yet. Sockets should always be released on teardown, and success should only be reported when the client really is connected.

Today, when a connect request arrives while m_bConnecting is set, the thread logs and posts ConnectClientTcpSuccssEvent no matter what. Since the pending connect reports its own result when it finishes, this early post can announce success for a socket that is not connected yet. I'll only post when m_tcpclient is non-null and Connected. Otherwise I'll return quietly. Further down, the old client is cleaned up only if it is Connected, so a half-open or failed client is never closed and just leaks. The two other teardown paths call Client.Disconnect(false) without checking Connected, which can throw on a socket that never connected. They also null the field without calling Close.

The fix has the same shape in all three places. Whenever m_tcpclient is non-null, call Disconnect only if it is Connected, then always call Close, then clear m_tcpclient and m_tcpstream. I won't put Close inside the Connected check, because the unconnected case is the one that leaks. The UDP worker threads have the same leak in their exception handlers and need a Close before the field is nulled. Tests should cover three cases. Reconnecting after a failed connect closes the old client without throwing. Teardown of a never-connected client does not throw. A second connect request during a pending connect does not post a success event.